When the image target is lost, the head should switch to spinning and touch control in place of the gyro/degree-driven head rotation. Today the tracking-lost routine turns HeadRotation back on, so it keeps running alongside the spin and the two fight over the head's pose.

Half a second after tracking is lost, TrackingLost stops the eyes following and gives them a fixed pose. It then turns on the spin and the DetectTouch and DetectTouchMovement components on HeadAR. Its last step enables the HeadRotation component on DegreeRotation. That contradicts the intent that spin and touch take over from HeadRotation. The fix is to disable it there instead. I want to reuse the headRotateScript reference rather than calling GetComponent on DegreeRotation again, but I still need to check that this field is set before TrackingLost can run. Otherwise I fall back to fetching it from DegreeRotation. I also update the summary comment so it states the hand-over.

Re-enabling HeadRotation when tracking is found again is probably handled in the found path, and I should look at it so that regaining tracking still works. The test should first check that HeadRotation on Degree is enabled while tracked. After loss, it should check that HeadRotation is disabled. It should also sample the head's y angle, wait one second, and expect the spin alone to add about 20 degrees. With HeadRotation no longer driving the head, that check can be made with Near.